When two or more loose bottles at sea glint at the same moment, they all flash in one colour. Whichever glint last sets its colour overwrites the others, so each bottle's own colour never shows. Every glint should be drawn in its own colour, even when several are visible together.

Right now Destello builds one static Material and one static Mesh in the first Start and assigns that Material to every glint's MeshRenderer as sharedMaterial. When a glint flashes, it writes material.color = color on that one shared object. So every enabled glint renders whatever colour was written last in the frame. The mesh can stay shared because nothing per-glint changes it, but the colour has to live on each glint's own material.

In Start I give each renderer a new Material copied from the static template. Then the flash sets dibujo.sharedMaterial.color. I avoid renderer.material because it clones implicitly and is easy to leak. Since I now create a material per glint, I destroy it in OnDestroy, guarding for a null dibujo in case Start never ran. The static template is still built once. The doc comment needs to say the mesh is shared and the material is copied per glint.

A test should drop two loose bottles, run frames, and assert that at some point both glints are enabled with different material colours.